The game-end panel's code uses cryptic boolean parameter names: `iv` on `Display` and `isvs` on `SecondDamageRanking`. They make it hard to tell what each flag means: whether the match was won, and whether the ranking is for the player's own side. Rename them so the intent reads clearly at the call site and in the method body, with no change in behaviour.

`Display(int time, bool iv)` takes a flag and copies it straight into `IsVictory`. So `iv` really means "the player won". That is clear only after reading the assignment further down. `SecondDamageRanking(BasicsUnitController buc, List<SecondDamagePreset> sdps, bool isvs)` branches on `isvs` before checking `IsVictory` to pick how an element-damage entry is shown. "isvs" gives no hint of what it distinguishes. From how the branch pairs with `IsVictory`, it looks like it marks whether the unit belongs to the player's own side, so I'll call it `ownSide`, and rename `iv` to `victory`.

This is purely a rename of parameters and their uses inside each method. Behaviour is untouched. C# callers pass these arguments positionally, so no call sites need editing unless some caller uses named arguments like `iv:` or `isvs:`. I still need to search the project for those before I'm done. Nothing new needs testing. A compile is enough, plus a quick check that the end panel still shows win/lose and the damage ranking colours as before.